Every caller reaches the shared game state through the verbose generic form CSingleton<Toolbox>.Instance. That is noisy across audio, fullscreen, profile, gallery and level code. Callers should be able to write Toolbox.Instance directly, so the state access reads plainly everywhere, with behaviour unchanged.

Today Splash.Start sets DisplayIntro to true and loads VolumeSFX and VolumeMusic from PlayerPrefs ("SoundVolume" and "MusicVolume", each defaulting to 1) through CSingleton<Toolbox>.Instance. Many other components use the same wrapper: CustomAudioEvents, VolumeListener, ExtraSound, FullScreenListener, MicroUIProfileManager, ReplayLevelButton and more. I want Toolbox itself to expose a static Instance, probably by letting it own or inherit the singleton access, so call sites no longer spell the generic type. Toolbox.Instance has to return the very same object that CSingleton<Toolbox>.Instance returned. Otherwise state would split. For example, MicroUIProfileManager's duplicate check against ProfileManager depends on a single shared instance.

The rename is mechanical, but it must cover every caller. A Toolbox.Instance that resolves to a different object while some old CSingleton<Toolbox> callers remain could desynchronise the volume or fullscreen values, so I still need to search the project for any leftover uses. Here in Splash only the qualifier changes. The early-exit check for splashpub.jpg stays as it is. A test should check that the volumes loaded in Splash are the ones CustomAudioEvents later reads from Toolbox.Instance.